When reading query results fails partway through, the helper in Queue.Helper logs the error and returns whatever rows it had already read. The caller cannot tell an incomplete or empty list from a real result. Read failures should reach callers rather than being silently swallowed.

Two read loops catch every exception, log it through LogHelper.Log.Error, and go on. The finally block closes the reader, and in the first method the querytable list is then returned. A cast error on the fifth row therefore hands back four records with nothing to show anything went wrong. In the user lookup, an empty list can mean either no matching user or a failure on the first row. Callers probably treat these lists as complete.

I'll keep the logging and add a bare throw after it in both catch blocks, so the original stack trace is preserved and finally still closes the reader. A result flag or returning null would force every caller to check it, and null could still be mistaken for "nothing found". Callers that relied on never getting an exception need a look. The comments must now say the returned list is complete and that an empty list means no match. A test should feed a reader that fails on a later row and assert that an exception propagates, that the reader is closed, and that no partial list is returned.